The ConnectMaps client is spread over several files that do not agree with one another. The main class is not declared partial. It keeps its own placeholder GetRegions, GetCurrentUser and GetUserSettings, which conflict with the real calls. Method, field and helper names also differ from file to file. The client should build as one class whose methods match the IConnectMaps names. It also needs a way to create a client that signs in with a caller-supplied authentication handler, for reaching another region.

Today the core ConnectMaps file declares a plain class, so the other files that declare partial ConnectMaps cannot join it. That core file has its own GetRegions, which just returns the cached regions field. Its GetCurrentUser hits "Rest/CurrentUser" through _restClient.Get inside an async method that never awaits, and there is a matching GetUserSettings. The partial files cannot agree on names either: Request, CreateRequest, GetRequestAsync; RequestData, ExecuteRequestAsync; HandleResponse; _client, restClient; authentication; _diagnostics; ClassName. Some public methods carry an Async suffix that the interface names probably lack.

I am making the core class partial and dropping its stubs, so the "regions" and "auth/currentuser" implementations in the partial files become the only ones. Every file will use one vocabulary: GetRequestAsync, ExecuteGetAsync, CheckResponse, _restClient, authenticationHandler, diagnostics and Client. I am removing usings that are no longer needed.

GetUserSettings loses its only body here, so I still need to check whether IConnectMaps declares it and whether another file supplies it. I am not patching the old stubs. For the other region, a new constructor chains to the parameterless one and then replaces authenticationHandler. Because GetRequestAsync fetches a token on every call, that client's requests carry the supplied handler's bearer token. A test should pin down that header, and check that GetRegions and GetCurrentUser reach the "regions" and "auth/currentuser" paths.